The booking entry mask misbehaves in three places. After a standard booking, preparing the empty open-item mask can trigger reactions meant for user input. The currency combo boxes can show a different currency from the rate and currency code displayed beside them. And when no fibu parameters are loaded, the mask crashes on a null reference. The mask should load quietly, show consistent currency data, and not crash.

In the branch that reloads the credit and debit account masks and then calls LeereMaskeLaden(tabOP), isLoading is not set. The empty mask is therefore filled while the flag probably reads false, so change handlers on the controls likely run as if the user had edited them. I want to set isLoading = true just before that call, as other load paths probably do. I still need to check that LeereMaskeLaden or its caller resets the flag afterwards, or the mask could stay stuck in loading state.

In the currency block, tbKurs and laWährungBez1 (and their OP counterparts) are filled from wThis, but the combo is selected with the raw währungID. If wThis is resolved to something other than that ID, for example a fallback currency, the combo disagrees with the rate and WKZ. Selecting wThis.ID keeps all three consistent. Further down, fibuParameter.Maske is read without the null check used earlier in the method. I'll add the same guard rather than returning early, so the rest of the method still runs. Tests should cover a null fibuParameter and a currency ID that resolves to a different wThis.